The shop connection form saves the login, password, database name and IP for the current fiscal period, but when the form is reopened the values do not come back. Saving writes to one settings table, while the form loads from another. The trade picked in the trade dropdown (radDropDownList2) is never saved at all. Saving should store everything the form shows, including the trade, in the place the form loads from. Then a reopened form shows what was last saved, and the stored trade stays selected.

Today buttonX1_Click looks up settingWP by PublicVars.fpCode. If a row exists, it updates username, password, dbName and ip with hand-quoted strings. Otherwise it fills a SettingWP record and inserts it. Setting_Load reads settingDalriRia, so nothing saved here ever reaches the load path. The trade selected in radDropDownList2 is not written anywhere, even though the load code picks the dropdown item whose Tag matches a stored trade value.

The fix is to point the whole save at settingDalriRia: the existing-row check, the update and the insert. The insert needs a record type for that table with the same Reset and Insert shape as SettingWP, so the insert branch barely changes. That record carries fpCode, dbName, ip, password and userName but no trade field. So rather than make the two branches set the trade in different ways, I run one parameterized update of senf keyed on fpCode after either branch. At that point the row exists in both cases, and the value is set the same way whether the row was just inserted or already there. On the load side, Setting_Load probably also needs to fill textBox4, textBox3, textBox5 and ipAddressInput1 from the row it reads, so the saved values actually appear.

Edge cases: if nothing is selected in radDropDownList2, SelectedItem is null. Reading its Tag then throws, the existing catch handles it, and no success message is shown. The connection fields are already written by then, but the trade is not. The trade is stored as whatever object the item's Tag holds, so its type needs to match the senf column. Any old rows in settingWP are not moved over. Whether data for existing periods needs migrating still needs a look.

A test should save on a period with no row and check that one settingDalriRia row holds the four fields and the selected trade. Saving again with new values should update that same row, not add a second one. Reopening the form should then show the saved text fields and select the dropdown item whose Tag matches the stored senf.